On machines whose regional settings use a comma as the decimal separator, the exported ASCII grid gets header values (xllcorner, yllcorner, cellsize) and depth values written with commas. GIS tools can't parse such files. Numbers should be written with a dot decimal separator no matter which locale the system uses.

The grid export builds the header with string interpolation and writes each cell with writer.Write(depth). Both format doubles using the current thread culture. So in a German or French locale, Extent.MinLongitude, Extent.MinLatitude, cell_size and every depth come out as something like "12,5". The ASCII grid format expects a dot, and because the cells are separated by spaces, a comma makes the values ambiguous to parsers.

I'll make the three floating-point header lines use FormattableString.Invariant and write each depth with ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization. Changing the thread culture around the export would also work, but it has side effects. Formatting explicitly at each write keeps the change local. ncols, nrows and the -99999 NODATA value are integers, so they have no decimal separator. I leave them as they are, although large integers could pick up group separators only if formatted with N, which they aren't. A test should run the export under a comma-decimal culture such as de-DE. It should assert that the header and the depth values, including the ones divided by 100.0, contain dots and no commas.